Today Cal_Quantity and Cal_SecOU build all of their results in local variables: the section reports, the text listing mileages whose sections could not be taken, and the quantity table. The output folder is also hardcoded to D://Test. Callers and tests therefore cannot read these results after a run or send the pictures elsewhere. The results should stay readable on the object afterwards, and the output folder should be settable.

Right now Cal_Quantity declares savePath as the literal "D://Test". It also makes strMessage a local string starting "获取断面失败里程：" and builds SPS as a local List<SectionReport>. The quantity routine with the ms/mq row count builds its string[,] table locally. Once these methods return, everything except whatever they pass along themselves is gone. Also, a test running on a machine without a D: drive, or one that wants a temp folder, has no way to redirect where the section pictures go.

I'll move SPS, strMessage and table up to public fields on the class, keeping the same names so the method bodies barely change. I'll add a public SavePath field that keeps "D://Test" as its default, so existing behavior stays the same. Cal_Quantity then reads its local savePath from that field. Each call still resets SPS and strMessage, so repeated runs don't pile up results. I considered changing the return types, but that would touch every caller. Fields are the smaller step. A test should set SavePath to a temp folder, run Cal_Quantity, and check SPS, strMessage and the picture files. It should also check the size of table after the quantity run.